The simple button's editing tab opens without showing the button's current settings. Its text, colours, icon position, icon size, button size, border thickness, chosen library icon, icon type and image file are not filled in, and the panels that depend on the icon type are not shown or hidden to match. There is also no way to change the button text's font from the tab. The panel should open showing the object as it stands. It should also offer a font dialog that records an undo step when the user confirms and changes nothing when the user cancels.

The constructor of `TabSimpleButton` ends by calling `Init()`, and the class probably has no body for it yet. So nothing moves the state of `m_obj` into the controls, and `m_blnInitDone` never becomes true. That flag gates the handlers, so while it stays false the tab cannot react to edits either. I am writing `Init` to create the `ResourceManager` and the `ClassOpenFile` helper, copy every field across, and set `m_blnInitDone` only at the end. That way the handlers ignore the selection changes that filling the controls itself triggers.

The drop-down lists carry no values, only resource texts, so the change handlers read the selected index as the enum value. That makes the order of the entries the real contract. A small `FillList` helper clears a ComboBox and adds `ResMan.GetString` for each key in the order given.

Each list then maps to the object as follows:
- Icon position uses `m_textPos` directly as its index.
- Icon size starts at very small, so its index is `m_iconSize - 1`.
- Button size puts custom first, because `ButtonSize.CUSTOM` leads that enum. The property class's `GetStandardValues` and `setButtonSize` on the object rely on the same ordering, so all three must agree. I call the existing `setButtonSizeSelectionIndex` rather than setting the index by hand.
- Border thickness is an editable ComboBox with 0 to 5 and its `Text` set from `m_BorderThickness`, so a larger value still shows.

For the library icons I keep a fixed table of FontAwesome 4 class names with their codes and add an `IconSelection` item for each. I select the entry whose name equals `m_iconClassName`. If the stored name is not in the table, nothing is selected, which is better than picking a wrong icon.

The three radios follow `m_iconType`. With the icon type none, the icon panel and the icon size controls are hidden. The image panel shows only for the image type, and the icon picker and icon colour only for the library type. `txtFilename` shows `m_iconImgSrc`.

For the font, I open a `FontDialog` with colour enabled, seeded from `m_textFont.CreateFont()` and `m_textFont.col`. If the result is anything but OK I leave before `PushUndoModifyObject`, so a cancel adds no undo entry. On OK I push the undo step first and then build a new `CLogFont`. Its height is the negative of the rounded point size, its weight is 700 or 400 from bold, and italic, underline and colour are copied from the dialog. Finally I call `RedrawObject`. Building a fresh `CLogFont` rather than changing the existing one in place keeps the undo snapshot separate from the new value. The handler has no `Handles` clause, so whether the button is wired to it in the designer or elsewhere still needs a look. Rounding the size with `CInt` loses fractional point sizes, which I accept.

Tests should check that each icon type gives exactly the intended visibility, and that each list's index maps to the matching enum value, including `m_iconSize - 1` and custom at index 0. They should also check that an unknown icon class leaves no selection and that no handler fires a change before `m_blnInitDone`. For the font dialog, a cancel must leave the undo stack and `m_textFont` unchanged. An OK must give the expected weight, italic, underline and colour values.